A PIN-protected LAN gateway that the app only knows from its status reply does not start out with the application's time zone. Its settings page then shows the wrong value, and sending its settings may fail or write the wrong zone. Such gateways should get the application's time zone and accept a settings send.

A gateway whose PIN is set cannot have its full settings read, so it is added from its status alone and marked IsFromStatus. Its LanGatewaySettings probably start from defaults instead of from the application settings. That would leave TimeZone empty or different from IApplicationContext.Settings.TimeZone. Both the settings page and SendSettings read that object, so the wrong zone shows up in both places, or the send breaks.

I want to seed the status-only gateway from the application's time zone when it is created. The alternative is to patch it at display or send time, but then the page and the send could still disagree. The place where status-only gateways are built still needs a look. The test sets a PIN via SetPin with the system-count argument, adds the gateway by address and checks IsFromStatus. It then asserts that the UTCOffset equals the application's and that SendSettings with "1234" succeeds.